Several data-access methods in the treasure DAL build a Message result, store it in a local variable, and return it on the next line. The extra locals, which are sometimes fully qualified and followed by stray blank lines, only add noise. I want these returns tidied so the methods are easier to read. Their behaviour must stay exactly the same.

Three methods in this class end the same way. After reading the output parameter "@strErrorDescribe" and the sign, they construct an ObteVel.Model.Message of GameScoreInfo or of bool, assign it to a local (msg or result), and return that local. Two declarations spell out the full ObteVel.Model namespace while their constructors use the shorter Model prefix, so the lines are long and inconsistent. No local is read again before the return, so returning the constructor expression directly gives the same result. The first method passes sign as is, and the other two pass (sign == 0). I keep each argument list exactly as it is and only drop the temporary.

This is purely cosmetic. The exception paths that throw with obj.ToString() stay as they are. The first method keeps its fully qualified type name, the others keep the short Model form, and I leave the ordering of ExecuteScalar and the parameter reads alone. No callers need to change, because the return types do not change. If there is a test, it only needs to confirm that each method still returns a Message with the same success flag, description and list as before.